In the roller-skating competition level, tapping the map button opens a confirmation pop-up and pauses the run. If the player picks NO while a skating animation is playing and waits past its end, the model stays in the breathing animation for good. It should resume skating, as it does when unpaused early.

Tapping the map button in CompetitionViewController pauses things. The model drops to the "0_hu_xi" breathing animation. The scheduled "NewAnimationButton" repeat and the pending "ModelPlayAnimation" invoke are probably cancelled or lapse during the pause. The resume path only calls NewAnimationButton once under a condition. Suppose the pause outlasts the running skating animation: the animation-complete handler that would normally queue the next move has nothing to do, so nothing brings the model back to skating. So on resume I restart the InvokeRepeating of NewAnimationButton at 3,3 if it is not running. If the model is still on "0_hu_xi" and no ModelPlayAnimation is queued, I invoke it after 2 seconds. The IsInvoking guards avoid doubling the schedules when the pause was short and they are still live.

The test starts the level and checks the model is not breathing. It taps mapBtn with the 4 argument Play.Tap takes, then asserts the model is on "0_hu_xi" and taps NO. It then steps the engine for 5 seconds and requires the animation name to leave "0_hu_xi" at least once. The header comment gets "its pause" added.